The restore view model for the backup/restore wizard exposes methods named Load1, Load2, CanRestore1 and CanRestore2. The numbered names say nothing about what each method does, so readers of the wizard step setup and the tests have to open the view model to tell them apart. Give these methods descriptive names without changing their behaviour.

Load1(force) reads the default backup folder, only on the first call unless force is set. Load2 initialises the include flags from the selected restore point. CanRestore1 checks only that the restore point is applicable. CanRestore2 also requires at least one of configuration, audit or events to be included. I'll rename them LoadRestorePoints, LoadOptions, IsRestorePointApplicable and CanRestore. Naming the first check as a question about the point, not "can restore", keeps it visibly weaker than the full CanRestore guard, which is the distinction the doc comment already draws. The doc comment that refers to CanRestore1 needs updating to the new name.

This is a pure rename, so the method bodies stay exactly as they are. Every caller has to follow. The wizard wires these methods into the EnterDelegate and CanExecuteNextStepDelegate of the RestorePoints and RestoreOptions steps, and the wizard test asserts on CanRestore1. I'll search the project for any remaining references to the old names before building. The existing test, updated to the new names, should keep passing. That pins down that applicability is false before a point is chosen and true after selecting point.lxb.